Saving a profile phone number sometimes stores it wrongly. If the user types spaces, dashes, a leading "+" with country code, or a national trunk prefix, the stored "region|number" value comes out garbled. Loading the profile can also misbehave for an empty phone number and when updating bound properties. Numbers should save cleanly and the profile should load reliably.

In SaveProfile I already parse the entered number to get `number.CountryCode`, but the stored value still appends `profileToSend.PhoneNumber` exactly as typed. So "(201) 555-0123" or "+1 2015550123" ends up as "US|1(201) 555-0123" or "US|1+1 2015550123", and SetProfileInfo can't split that back apart. Since I already have the parsed number, I'll take the digits from `_phoneUtil.GetNationalSignificantNumber(number)`. That drops formatting and trunk prefixes and gives exactly the "countrycode+national number" form the comment promises. I won't try to strip characters from the raw string, because that would duplicate what the parser already does. A test should save several spellings of the same number and check that each yields "US|12015550123".

In SetProfileInfo, the `ConfigureAwait(false)` on `GetProfile` lets the rest of the method run off the UI context. That rest assigns `CurrentUserProfile` and region state, which are probably bound to the view, so I'll drop it. The phone check only looks for null, so an empty string goes into the region-splitting path. I'll switch it to `IsNullOrEmpty()`, which is probably an existing string extension in the project and still needs a quick check. A test should confirm that an empty phone number keeps the default region.